The pivot table Top 10 filter dialog can fail when it opens if the data field combo box has no item list, or its list is of another kind. In that case the dialog should still open and size itself sensibly instead of crashing.

When the dialog is set up, it passes cboDataField.ItemsSource to PivotTableValueFilter.MeasureMaxWidthOfItem using an "as List<KeyValuePair<IPivotField, string>>" cast. That cast gives null if ItemsSource is unset or is some other collection type. The measuring helper probably walks the list to find the widest display name, so a null list most likely throws and the dialog never opens. The result is then used to widen the combo box by 30 over the widest name, with 120 as the default width.

The smallest fix is to fall back to an empty list with a null-coalescing operator at the call site. With no items, the measured width should come out small, so the 120 default holds. I still need to check that MeasureMaxWidthOfItem returns a sensible value, and not something like negative infinity, for an empty list. Another option is a null guard inside the helper. That would also cover other callers, but I'll confirm whether any exist before deciding. A test should open the dialog with ItemsSource null and assert that no exception is thrown and that the default width is kept.